In the SDK bridge helpers U3D_GetFromLibrary and U3D_SendToLibrary, the local that holds the SUPPORT_CLASS wrapper is named as if it were the Unity player class. That misleads anyone reading the Android bridge. The name should match the class it holds, and behaviour must not change.

Both helpers open an AndroidJavaClass built from SUPPORT_CLASS inside a using block and make a static call on it. U3D_GetFromLibrary returns a T through CallStatic<T>, and U3D_SendToLibrary makes a void CallStatic. The local is named cls_UnityPlayer, yet nothing here touches the Unity player class. A reader could easily think these calls go to the player activity and not the support library. I'll rename it to cls_SupportClass in both methods so it matches the constant. I could instead pull the using block into a shared helper, but that is more than a naming fix needs.

The variable is local to each method, so nothing outside the file depends on it. The using/dispose behaviour, the method names and the forwarded args all stay as they are. This goes alongside other pure renames elsewhere, such as _goscs to _link and Hander to Handler. No new test is needed. Existing calls through both helpers should still reach the same static methods on SUPPORT_CLASS, and a compile check is enough to confirm that.